Enumerating the serial devices through WMI leaks native handles. The collection from the searcher and each management object it returns are never disposed. Repeated port scans should release these objects promptly so that handles and COM resources do not build up in a long-running process.

Today the method wraps the ManagementObjectSearcher in a using block. It then calls searcher.Get(), casts the result straight to a list, and drops the ManagementObjectCollection without disposing it. Each ManagementBaseObject it walks over is also never disposed. These wrap COM objects, so they stay alive until the finalizer runs. In code that rescans ports, that can pile up. I'll hold the collection in a using declaration and call Dispose on each object once its name and DeviceID have been read and added to r. I keep the existing ToList so the loop body stays as it is.

One edge case is a throw partway through the loop, for example when FirstOrDefault finds no DeviceID and returns null. The collection is still disposed in that case, but the current object and the ones after it are not. Wrapping each one in try/finally would close that gap, and I should weigh doing it.

This fits with the wider cleanup of disconnect and dispose paths in the device classes. A unit test is hard without WMI, so a manual check with repeated scans is probably enough.